While a weapon side is flagged to show its friction effect, the effect restarts every frame instead of playing through. It should start once when a side becomes flagged and then keep playing until the flag is cleared.

Right now `Update` checks `show[0]` and `show[1]` and calls `ShowFrictionFx` for each flagged side on every frame. The old summary comment says as much: the effect restarts each frame. That means a friction effect never gets past its first frame while contact lasts. Unflagged sides go down the else branch, which hides them. I'm leaving that branch alone.

The smallest fix is to call `ShowFrictionFx(i)` only when `m_FxLoder[i]` is null, so the effect loads once and then runs freely. This relies on the hide path in the else branch clearing `m_FxLoder[i]` back to null, or re-flagging won't restart the effect. I need to check that in the hide code before relying on it. I'd rather do this guard here than add a separate "was shown" flag, because the loader reference already tracks that state. I'll also update the summary comment. A test should hold a side flagged over several frames and confirm `ShowFrictionFx` runs once. It should then clear the flag, set it again, and confirm the effect starts again.